Several fields and locals across the game code have vague names that say nothing about their purpose: a weapon's particle system is just `_ps`, a second light-shaft mask is `_maskSprite2`, the HUD's additive copies are `_mineSprite2` and `_powerOverlayTexture2`, and a wave intro entity is called `help`. Readers have to trace the initialisation to learn what each one is for. These should be renamed so that each name states its role, for example that the laser weapon's particle system drives the projectile trails. Behaviour must stay exactly the same.

In this laser weapon class, `_ps` holds the particle system loaded from "Particles/LaserProjectileTrail". `UpdateParticleTrails` updates it through the repeating process, and `Update` updates it as well. It is assigned to each spawned `TrailParticleEntity` and rendered in `DrawWeaponEffects`. Nothing about `_ps` says any of that, and the class keeps other members like `_sprite` and `_soundEffect` alongside it. I'll call it `_trailParticleSystem`, which matches the asset name and the `TrailParticleEntity` it feeds. I'm keeping the fully qualified `PelraFen.Particles.ParticleSystem` type as it is, since the qualification probably avoids a name clash and this is a rename only.

The same pass covers other files. In the wave-start code, `help` becomes `waveIntroText`, because it is a `WaveIntroText` entity carrying the wave sprite. In the nucleus entity, `_maskSprite2` becomes `_counterRotatingMaskSprite`, since it rotates by -0.001 per update while `MaskSprite` rotates by +0.001. In the UI scene, `_mineSprite2` and `_powerOverlayTexture2` are clones whose material gets `AdditiveBlendStateHandle`, so they become `_additiveMineSprite` and `_additivePowerOverlayTexture`. I'm keeping the "Texture" suffix on the overlay even though it is a `Sprite`, to stay parallel with `_powerOverlayTexture`. The UI draws the additive mine sprite twice and the lives string twice. That looks odd, but I'm not touching it in a rename.

Every reference to each renamed field has to move with it. For `_ps`, that means the constructor, `UpdateParticleTrails`, the trail spawn, `Update` and `DrawWeaponEffects`. All of these are private fields or locals, so nothing outside their class should break, but I'll build to confirm. There is no behaviour to test. The check is that the build succeeds and the game looks the same: laser trails still appear and render, and the mask and HUD effects are unchanged.